When the documentation page of a P3 sensor is applied online, the PDF the DTM writes is named after the device's serial number read from the device, but the serial number is missing from the document's text. The printed record should show the serial, so it identifies the documented device on its own.

Today the online docuAssist job reads the data set from the device and uses the serial number only to name the output file, which holds "_Documentation_". The test DocumentationPageOnlineDocumentsTheDataReadFromTheDevice extracts the text with pdftotext and checks for the user's note "Tank 4 online", checks that no "?" appears, and checks the frame's progress. Nothing checks that the serial reaches the page. The fix probably belongs in the code that fills the documentation template or the data set it is given. That code is in other files, and I still need to look at how the serial flows there. I am not relying on the file name, because the name and the content can go out of step.

In the test I want to check that the simulated device's serial, 87654321, appears in the extracted text. This should sit next to the existing note and "?" checks. If the serial were left unresolved it would print as "?", and the "?" check already covers that. The new check makes sure the value is present and correct. I am also updating the summary comment so it says the document shows the serial.